The JSON wrapper model types decide equality by comparing their raw JSON text while ignoring letter case, but they hash that text case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Every one of these wrapper types compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` then returns `_jsonString.GetHashCode()`, which is case-sensitive. So texts differing only in case count as equal but probably hash apart, breaking the Equals/GetHashCode contract. Case-insensitivity is also wrong for JSON, where keys and string values are case-sensitive. I could make the hash case-insensitive to match Equals instead. I prefer switching Equals to `StringComparison.Ordinal`, because then both sides use exact text and case-different payloads are no longer wrongly treated as equal. The change is only the comparison mode.

The same pattern appears in many model files, so each one needs the same edit. I also trim the comments that describe case-insensitivity or the hash mismatch, but keep the notes that still hold: formatting and key order still affect equality, and a null string still throws in the hash. A test should check two wrappers whose JSON differs only in case are unequal, and that identical text gives equal results and equal hashes.